Enumerating a brand's part define sort tree should yield every sort node, descending into children and grandchildren in order, not only the top-level entries. Code that lists or searches categories by enumerating the tree has to see the nested ones too. A regression test should lock this behaviour in.

IPartDefineSort holds the root sort entries, and nodes take children through AddChild. Whether a plain foreach over the collection stops at the roots or goes deep into children is something I still need to check in the enumerator. The neighbouring test walks RootItems and Children by index, so there is no test yet on the non-generic enumeration path. The cast to System.Collections.IEnumerable in the test is deliberate: it forces the non-generic GetEnumerator, which is the path I care about here.

The test should fix the walk order as depth-first pre-order. I add "Doors" and a second root "Shelves" that has no children, then give Doors a child "Glass" and a grandchild "Clear". The expected sequence is Doors, Glass, Clear, Shelves. This pins three things: a parent comes before its children, the walk reaches two levels down, and it only returns to the next root after the first subtree is finished. Comparing the captions as an array also catches duplicates or missing nodes. I set the brand up through Part028Client on a free port, the same way the other tests in this region do.